The service contracts in Belbedor.API.Services refer to their data types by bare names such as Variable, Localization, ReleaseState, UserAccount and Folder. Those names are about to be shared by service classes in the same namespace; a Topic service, for example, is being added next to a Topic data type. Once that happens, a bare name inside a contract may resolve to the service class rather than to the data type. Every operation in the variable contract, and in the other contracts, should clearly take and return the Belbedor.API.Dto types, so that what is sent over the wire does not change.

The variable contract declares Get, GetAll, GetAllVariants, GetByName, GetVariantByName, GetVariantCriteriaToAssignForPublishing and SearchByName. Each of them returns Variable or IList<Variable> by its bare name. Inside namespace Belbedor.API.Services, C# looks for that name in the enclosing namespace before it looks at using directives. So a class called Variable in Belbedor.API.Services would hide the DTO. The new Topic service is already written this way: it is a class named Topic in that namespace, and it has to spell out Belbedor.API.Dto.Topic for its own return type. A Variable service class probably follows the same pattern, or will soon, and then these signatures either bind to the wrong type or stop compiling.

I am writing each reference as Dto.Variable. A Dto prefix written inside Belbedor.API.Services should find Belbedor.API.Dto by walking up the enclosing namespaces. I still need to check that no Belbedor.API.Services.Dto namespace exists, because one would catch that name first. A using alias per type would also work. I prefer the Dto prefix because it is short, it reads the same in every contract, and it matches what I am doing for Localization, ReleaseState, UserAccount and Folder. Renaming the service classes is the other option the code suggests, but it would break the naming pattern that pairs each class with its APIService address. The fault-contract types keep their bare names, since no service class shares them.

The hunks I am touching only cover return types. I still need to look through the rest of this interface for parameters typed Variable, as CreateUser and UpdateUser have for UserAccount, and qualify those too. The implementing classes must match the new signatures. A test should check by reflection that every operation's return and parameter types in these contracts belong to Belbedor.API.Dto. It should also compare the generated service description before and after, to confirm the data contracts exposed are unchanged.